Cursors built on feature layers to work only on the user's current selection are made with a mix of different CursorOptions names across the codebase. Everyone wants one consistent option for "selected features only", so selection-limited processing reads and behaves the same everywhere.

In this file the manhole update loop and the later search over me.ESRIFeatureLayer both build their cursors with CursorOptions.RecycleInstances. The same intent is written elsewhere as SelectionOnly, UseFilter, UseSelection or ApplyUserSelectiveEditMode. Those names mix up instance recycling, filtering and selection, so I can't tell from a call site whether it really limits the cursor to the layer's selection. The plan is to replace each of these at selection-limited call sites with a single CursorOptions.Selected value, including the two cursors here.

Selected probably has to exist in CursorOptions already, or be added alongside this work. Whether the old values can be removed from the enum, and how FOGCursor interprets Selected for both update and search cursors, still needs a look, and any other callers using the old names must be switched too. A test should check that with a selection on the layer and a query filter, the cursor returns only the selected features that match the filter.